GameMainController has leftover clutter. The new-game path fetches `SaveManager.Instance.CurrentData` into a local that is never used. The save and load overlay titles use string interpolation with nothing to interpolate. This is part of a wider cleanup pass, and the screens should behave exactly as they do now.

While starting a new game, after `SaveManager.Instance.NewGame()` and setting `fileName` to "prologue", the method also stores `SaveManager.Instance.CurrentData` in a local `data`. Nothing in the surrounding lines reads it, so it only produces an unused-variable warning and suggests a dependency that does not exist. Before deleting it, I should still check the rest of that method to confirm nothing later uses `data`. In `OpenSaveOverlay` and `OpenLoadOverlay`, the titles "SAVE GAME" and "LOAD GAME" are written as `$`-strings with no placeholders, so plain literals express the same thing.

I'm choosing to delete rather than put the local to use, because nothing here needs the data. Neither edit changes behaviour, and the title text stays identical. The same cleanup touches other files as well, for example the `Debug.Log` call in MassageRoomController. A manual check is enough here: the save and load overlays should still show the same titles, and starting a new game should still load the prologue.